The scope-file size check repeats the magic number 32768 in four places: the length comparison, the warning text, the too-short test and the truncation. The expected scope image size for this device should be stated once, under a descriptive name, so it cannot drift.

After decompressing a scope download, the code compares dlFile.Length to the literal 32768. On a mismatch it logs a warning that shows both sizes. If the image is shorter it throws a FileReadException. If it is longer it warns again and truncates with Array.Resize. The literal is typed out four times, and nothing ties it to the extraction offsets the comment says depend on it. Other devices probably use different sizes, so a bare number is easy to misread or to change in one spot only.

I'll add a shared constant, Constants.ScopeDataSize9400, and use it in every place. The suffix ties the size to the device variant, which is clearer than a file-local field. Its value must stay 32768 so behavior doesn't change. A test should check three cases: an exact-size image passes, a shorter one throws FileReadException, and a longer one is cut to exactly the constant's length. It's also worth looking for 32768 elsewhere in the project, since the offsets may hardcode it too.